From the financial movements screen, importing a bank statement and editing an account payable both fail at once with a "not in the build yet" NotSupportedException. Both should open their dialogs, so that users can reconcile statement entries against movements and edit or view payables.

Right now ImportaExtrato and EditaContaAPagar set the form to null and then throw NotSupportedException. Their comments name the constructors they are waiting on: ConciliacaoBancariaView with the account, the statement entries and the balance, and FEditaContaAPagar with the payable and the consult flag. Now that those forms exist, the right fix is to build them straight from the same arguments and keep the modal ShowDialog call that follows. Returning quietly or only showing a message would still leave users without the feature. Passing isModoConsulta through unchanged matters because read-only viewing depends on it.

Tests should open the reconciliation dialog through the view interface and check that exactly one modal appears. Inside it they should check that the statement entries load into the grid, that only matching movements are offered as candidates, and that marking an entry reconciled and then unreconciled updates Situacao on the server ("C", then "N"). They should also check that the bank document number is stored normalised ("000123" from "000.123"). I still need to confirm that both form constructors have exactly these signatures.